The date-time actions in the scheduler sort ascending, which puts the latest time at the end of the list. Frame and time actions sort descending, with due actions at the end. The date-time list should follow the same convention, so the earliest action sits at the end and all three lists can be handled the same way.

At present ScheduledDateTimeAction.Compare returns x.InvokeTime.CompareTo(y.InvokeTime), so the list sorts ascending and the latest time ends up last. The comments in the class and in Scheduler both call this out as the exception, since the frame and time actions sort descending with due items at the end. Keeping that exception means the date-time list has to be read or popped from the other end, which invites mistakes. I'll swap the operands to y.InvokeTime.CompareTo(x.InvokeTime) and not add special handling at the call site. That way the comparer itself carries the shared convention.

The Scheduler code that consumes the date-time list probably reads from the front today, so I still need to check it and make it take due items from the end, as it does for the other lists. I'll also update the summary comments in both places. Equal invoke times give 0 either way. A test should add several date-time actions out of order and check that the earliest ends up last and fires first.